The level countdown in the Player script keeps its remaining seconds in a field called TempTime and works on a local called myint. These names hide what the values mean, which makes the timer logic harder to read and maintain. Give both clear names. The countdown, the clock display and the failure behaviour must stay exactly as they are.

The Player class keeps the level's remaining seconds in a private float named TempTime, which starts at 75. The doc comment above it already explains it as seconds left. Each frame the code checks whether it is above 0.2f. If it is, the code truncates it to an int called myint, splits that into minutes and seconds, writes the zero-padded text to TimeText, and sets ClockFill.fillAmount to the value divided by 75. Otherwise it calls LevelFail. Then it subtracts Time.deltaTime. The "Temp" prefix suggests a throwaway value, but this field is the real countdown state. "myint" says nothing beyond the type.

I rename the field to timeLeft, which matches the existing comment, and the local to wholeSeconds, which says what the truncation produces. This is purely a rename: the threshold, the 75 divisor, the formatting and the decrement stay the same. The field is private and has no serialization attribute, so Inspector data probably doesn't depend on the name. Still, I need to check the rest of the class for other uses of TempTime, for example in Start or any reset logic, and rename those too so it compiles. The tests should pin down that the displayed text and fill amount stay the same for a given number of seconds left.